The content viewer has several faults. PDFs opened through the Google Docs viewer break when the document URL carries its own query string or reserved characters, because the inner URL is not encoded. On iOS, SCORM content never moves on to its quiz after the learner finishes the module's pages, while Android does. A content item with no quiz URL can crash the page, or hide the shown PDF, when the video viewer is built or Take Quiz is tapped. All of these need to be fixed.

Right now the PDF viewers on both platforms build the gview address by gluing ContentURL straight after "url=". Any '&', '#' or space in the document address then gets read as part of the outer URL, so the viewer gets a cut-off URL. I'll run ContentURL through Uri.EscapeDataString in both the Android and iOS PDF paths. The tests expecting the plain URL have to change to the percent-encoded form, e.g. https%3A%2F%2F… for the manual PDF. The same viewers live in a sibling page too, and it needs the same encoding.

For SCORM on iOS, the viewer sets wviOS.Source but never sets _SCORM_launched. The navigation logic that sends the learner to the quiz once the SCORM pages finish probably checks that flag, so it never fires on iOS. I'll set _SCORM_launched = true in the iOS SCORM viewer, in both pages, so it matches what I expect Android already does. That is worth confirming. A test should navigate the web view through later SCORM pages and check that the source ends up at the content's quiz URL.

For a missing quiz, quizUrl can be null. AndroidVideoViewer calls Replace on it directly, so I'll treat null as empty there. The Take Quiz handler also reloads the item and rewrites quizUrl. If it is null or empty I'll return early, so the current PDF stays on screen rather than throwing or navigating to a blank address. A test with a second user whose PDF has no quiz should check the PDF is still shown after tapping Take Quiz.